After the browser process crashes and the web control is recreated, the "page stopped working and was restarted" notice disappears as soon as the new control loads a page. Users may never see it. The notice should stay visible until they click Dismiss.

Right now the navigation-completed handler hides the problem panel whenever `e.IsSuccess` is true and `_problemPanel` is not null. It does not check what raised the panel. `_problemPanel` is shared: the same panel carries both the failed-navigation message and the process-restart notice. After a browser-process exit recreates the control, that control's first successful load clears the restart notice almost at once. I don't want to split the panel into two, and I don't want to guess from its text. Instead I'll add a boolean that records whether a failed navigation raised the panel. I set it where the navigation-failure panel is shown, after the show call, and clear it inside `HideProblemPanel`. Clearing it there keeps Dismiss, recovery and every other hide path consistent. Then the success path hides the panel only when that flag is set.

One edge case is that a restart notice replacing a navigation panel must not inherit a stale flag. That probably depends on the restart path going through `HideProblemPanel` first, so I still need to check it. The test should do four things: crash the browser process, wait for the new control's page load, assert the restart text is still shown, click Dismiss and see the panel gone. After that, a render crash should still give the "stopped working twice" panel.